When the update server cannot be reached, or the version request fails, the main window crashes while checking for updates. It should report a bad server connection the way other connection failures are reported, so users are not left with an unhandled error at startup.

The handler for GetCurrentVersionWPFCompleted goes straight to e.Result and passes it to VersionInfo.LoadFromXMLPart. It never looks at e.Error. When the asynchronous call fails, for example because the host is down or the endpoint is wrong, reading Result throws. The exception escapes on the completion callback, which takes the window down instead of reporting the problem. The right fix is a guard at the very top: if e.Error is set, call ServerConnectionIsBadToGARLEDOR and return before any version comparison runs. I don't want to wrap everything in a Try/Catch, because that would also hide real faults in parsing or installing. Cancellation probably deserves a look too, since it would hit the same Result access.

While I'm here, MainWindow_Loaded calls Threading.Thread.Sleep. That partial name probably resolves ambiguously now that other namespaces come into play, so I'll fully qualify it as System.Threading. Any test should point the TradeDeskWS client at a host that isn't listening, then check that the bad-connection path runs and nothing throws.